The payment sending code in the payments scene is hard to read. The field that stores who the Taps go to is called "sender", although it holds the recipient typed into the "to" field, and a comment has to explain that. The request being built and the parsed server reply have vague names. Someone reading the success message or the send request can easily get the direction of the payment wrong. I want the names to say what they hold, so that the recipient reads as the recipient. Nothing the user sees or the server receives should change.

Right now the send handler builds a JSONClass called aux with the keys "id" set to "send", "to", "amount", "username", "session_id", "seq" and "comments". It also copies toUsername.text into a private field, senderText. When the reply comes back, onSendingTaps parses it into a variable named N. If N["id"] is "ok", it shows "Taps has been sent to @" followed by senderText. If not, it shows N["error"] under "Send Taps Failed". The logic works. The trouble is that senderText holds the recipient, and a comment in the success branch exists only to say so. That comment is a sign the name is wrong.

I'll rename the field to receiverText, the request object to input, and the parsed reply to jsResponse. I could leave the field name alone and improve the comment, but then every later reader still has to unlearn the name, and the comment can drift out of date. With the field renamed, the comment that maps "sender" to recipient no longer has a purpose, so I'll delete it. The other comments, about the amount format, seq and the error field, still describe the code correctly, so they stay.

The name input does not collide with Unity's Input class, because C# is case sensitive and this is a local variable. The field is private, but I still need to search the rest of this class for any other use of senderText so that every reference is renamed together. If I miss one, the class won't compile. A stale reference can't quietly keep working.

The JSON keys, the order in which they are set, the event subscriptions on VeldetoManager.OnError and OnReceive, the call to VeldetoManager.send, and both modal messages all stay exactly the same. I'm only changing names. The ToString calls, the Application.LoadLevel("Home") after success, and the unsubscribe at the start of onSendingTaps also stay where they are. I won't touch the surrounding control flow, because mixing a behaviour change into a rename makes both harder to review.

A test should show that this is a pure rename. Given a recipient in toUsername, the outgoing message should still carry it under "to", along with the same "id", "amount", "username", "session_id", "seq" and "comments" values as before. An "ok" reply should produce the "Taps has been sent to @" message containing that same recipient. A reply that is not "ok" should show the server's "error" text under "Send Taps Failed". If all of these match the current results, the rename is correct.